In GeoToolsController's stroke-watching loop, the two words read from strokeData for each stroke are named dz and dw, which says nothing about their role. Readers have to infer which one is the high half and which is the low half of the 64-bit pressed mask. The code should state this directly.

Right now, for each watched stroke (up to Mathf.Min(nStrokes, MaxStrokes)), the loop reads strokeData[strokeIdx * 2] and strokeData[strokeIdx * 2+1] into dz and dw. It shifts the first left by 32 and ORs it with the second masked by 0xFFFFFFFF to get one long. Each of its 64 bits is then tested as a pressed flag. The names dz and dw carry no meaning here, and the reason for them is unclear. The mask comment refers to "dw" when what matters is that this value fills the low 32 bits. I want the names to say which word holds which half.

I'll rename them to high and low and update the comment to match. I'm leaving the indexing, the cast to long, the shift, the mask and the bit loop unchanged, so the value of combined stays the same. This is purely a naming change. No test needs to change, and there is nothing new to pin down. The variables are declared inside the loop, so no other code can refer to these names.